The hand-written hashing and equality helpers for records such as UnifiedCalendarVersion, UnifiedNetwork and ScheduleSnapshot reach their fields through short internal alias properties with unclear names like gsk, gue or gwj. Nobody can tell which field a line touches without looking up the alias, and the doc comments inherit the same names. Please make these helpers use the records' real field names, so the code and its comments read on their own. Hash values and equality results must stay exactly as they are, because changing the fold order changes every hash.

Today hashUnifiedCalendarVersion, hashUnifiedNetwork and equalsScheduleSnapshot each read fields through internal aliases. For UnifiedCalendarVersion the aliases are simple getters such as gse returning id, gsj returning conversionFactors and gsk returning firstProject. The UnifiedNetwork aliases gua through gul resolve the same way, to numActivities, numRelationships, unifiedRels and on up to activityFirstNames. The helpers fold those values into the hash with combineHash, or chain equality checks through GenericEqualityWithComparerIntrinsic. Behaviour is fine. The trouble is that a reader has to cross-reference every two- or three-letter name to understand anything, and even the summary comment on equalsScheduleSnapshot talks about "gwj, gwk, gwl and gwm".

The fix is to call the underlying fields directly: firstProject, conversionFactors, calName, verName, processedId, calId and id for the calendar version. For the network it is activityFirstNames down through unifiedRels, then numRelationships and numActivities. For the snapshot it is startToStartLagMode, progressedSchedulingMode, lagCalendarMode, defaultCalendarId, migratedResourceDependentActivities, alignedActivities, activityXerIds and activityXerFinishes. I could leave the aliases in place and only add comments. That would keep two names for every field and let the opaque ones spread further, so renaming at the use sites and then dropping the alias getters is cleaner.

Ordering is the thing to be careful about. The comment in hashUnifiedNetwork already warns that the twelve fields are folded in a fixed order and that reordering changes every hash. So each line keeps its position, and only the member access changes: activityFirstNames first, numActivities last. The calendar hash still starts with firstProject and ends with id. In equalsScheduleSnapshot the nested ifs keep comparing the three mode scalars and the defaultCalendarId value option before any array. That short-circuit before the element-by-element array checks is what the doc comment describes, and I keep it. The generic type arguments on the intrinsic calls stay as they are, and the comparer passed in is still the one used.

Other files change along with this. The partial classes hold the alias getters: grf/grg on ConnectionStrings, gse–gsk on UnifiedCalendarVersion, gsl–gsp on UnifiedCalendar, and the long gvj… list that maps to wbsNodeExists, activityExists, activityCalendarId and so on. Those getters can go once nothing references them. equalsUnifiedNetworkTail and its comparer variant need the same renaming. So does the event-diffing code that reads before.gvm, after.gvx and dataset.schedule.gum, which become activityExists, activityName and baseDate. I still need to grep for every remaining alias use, and for the aliases on ScheduleSnapshot and the schedule type, before deleting any of them. Any I miss will show up as a build error, not as a silent behaviour change.

One edge case is visibility. The aliases were internal, so any caller in the same assembly could use them. I want to confirm the real fields are reachable from these static helpers with the same access. Since the alias getters simply return those fields from inside the partial class, they probably are. Another edge case is UnifiedCalendar, whose Equals already uses id, calType and name directly. That shows direct access works there, so removing its aliases should be harmless.

For tests, I want to pin down that hash codes computed with a fixed comparer for a known UnifiedCalendarVersion and UnifiedNetwork are unchanged. Recording the values before the rename and asserting them afterwards catches any accidental swap of two same-typed fields, such as unifiedSuccHandles and unifiedPredHandles, or calId and processedId. For ScheduleSnapshot, pairs of snapshots that differ in exactly one field should each compare unequal, and identical ones should compare equal. That confirms each comparison still targets the right member.